Several gameplay scripts carry misspelled identifiers, such as a local count in the target-switching code, a private setup method in the gun classes, and a parameter in the tracer countdown. They make the code harder to read and search. Fix the spelling without changing any behaviour.

In SwitchTargets, the local that holds targetList.Length is spelled "lenght". It is used in the refetch comparison against enemies.Length, reassigned after the refetch, and used in the wrap check against currentTargetnum. I rename it to "length" everywhere it appears. The logic stays exactly as it is. The list is still refetched only when the count differs, and the index still wraps after the last entry. A pure rename is the right scope here. Fixing the same-count refetch quirk that the comment describes would change behaviour and belongs in a separate change.

The same cleanup covers intialize in GunClass and LaserGunClass, renamed together with their Start call sites, and the timeer parameter of countDown in gunShooting. Those setup methods are private and called from Start, so I should grep for any SendMessage or Invoke use of the old string names before renaming. Nothing new needs testing. The project should still compile, and Tab-cycling through three targets should still go 1, 2, 0.